When a non-fixed-point value is coerced to fixed-point, a real source such as a double ends up as a complex fixed-point type whenever the target is not itself a real fixed-point type. Real sources should yield real fixed-point unless the target is complex fixed-point, and complex sources should yield complex fixed-point.

Inside the `!fromType.IsAnyFixedPoint()` branch, the check `fromType.IsAnyRealFixedPoint()` probably can never be true, because a real fixed-point type should also count as any fixed-point. That leaves `!toType.IsAnyRealFixedPoint()` as the real test. So every target that is not a real fixed-point type, including plain numerics, produces `MakeComplexFixedPoint`. Whether the source is complex is never checked. The comment also claims real fixed-point is built "only when the target is real fixed-point", which is the wrong way round.

I'll key the decision on the source first. `fromType.IsComplex()` gives complex, and so does a target that is fixed-point but not real, meaning complex fixed-point. Everything else gives `MakeFixedPoint`. Both results still use the same `_isSigned`, `_left` and `_right`, and the outer path that returns `toType` for fixed-point sources stays the same. One behaviour changes on purpose: a complex source with a real fixed-point target now gives complex, where it used to give real. Tests should cover four cases: a real source with a non-fixed target gives real, a real source with a real fixed-point target gives real, a real source with a complex fixed-point target gives complex, and a complex source with any target gives complex.